The Exact Online plugin scatters bare numbers for Exact document types, invoice statuses, the request timeout and the retry limit across its services. Examples are 20 and 8020 for invoices, 21 and 8021 for credit notes, and 20 and 50 for open and processed. Readers cannot tell what each number means, and the same value is easy to get wrong in one place. These codes should be named once and shared everywhere they are used, with no change in behaviour.

In this file the invoice lookup filters sales entries with `entry.Type.GetValueOrDefault(20) == 20` and sales invoices with `invoice.Type.GetValueOrDefault(8020) == 8020`. Both also require a non-negative `AmountFC` and a matching `YourRef`. An entry with no type is treated as an invoice because the default equals the compared value. The refund lookup instead matches type 21 or 8021, or any negative `AmountFC`, with no default for a missing type. Elsewhere, statuses 20 and 50 mean open and processed, and the HTTP client hard-codes a 60-second timeout and 3 attempts. Nothing ties these together, so I'm putting named constants on `ExactOnlineDefaults`, which already holds shared resources, rather than local consts in each partial class. That way the invoice and credit-note codes live side by side.

I'll replace every literal with its constant. Here that means passing the same constant as both the default and the compared value, so a null `Type` still counts as an invoice. The other services need the same swap, and their comment mentioning 8021 can stay. Behaviour must stay identical. A test should pin that entries with a null type and a non-negative amount still match as invoices, that 21/8021 and negative-amount entries are excluded from invoice lookup, and that status 50 still means processed.